The text commands that drive the game in tests don't act the way a person's taps do. "send" hands its argument to every component on the object as a raw string. So a call like "send GameManager AgreeToggle true", which the agreement steps need, can't reach a method that takes a bool. A misspelled method fails silently. "wait" with bad seconds crashes the host instead of answering. The object dump prints an empty texture name for unnamed textures. Commands should behave like the scene's own bindings and report mistakes in plain words.

Today every action goes through `Act`, which calls `SendMessage(method, arg)` on a GameObject and then runs a frame. That is fine for the button paths, `Click` and the ButtonManager message, because they pass no argument. For "send" it is wrong in two ways. `SendMessage` reaches every MonoBehaviour on the object that has the method. It also passes `arg` as a string, so a method like `AgreeToggle` that takes a bool can't be called with "true". And if no component has the method, nothing tells the person typing the command.

I'll make "send" behave the way a binding in the scene does. It walks `GetComponents<MonoBehaviour>()` and stops at the first component whose method accepts the call. Each component goes to `Player.Call`, which returns whether that component took the call. It probably also converts the text argument to the parameter's type, and I need to confirm that it does. When no component answers, the host says "<object> has no <method>" instead of silently doing nothing. I considered keeping `Act` and adding the conversion there. But then `SendMessage` would still fan out to every component, so the matching belongs in the send path.

Once "send" no longer uses `SendMessage`, `Act` is only "send a message, run a frame". I'll reduce it to `Frame()`. The button paths and `Click` call `SendMessage` themselves and then `Frame()`, and "type" only needs the frame. "wait" uses `float.Parse`, which throws on text like "abc" or an empty argument. I'll switch to `TryParse` with `NumberStyles.Float` and the invariant culture, and answer "wait takes seconds". The texture line uses `raw.texture?.name`. The `?.` operator skips Unity's overloaded null check, so I'll compare with `== null`. I'll also print "unnamed" for an empty name so the dump never shows a blank value.

Tests should pin down that "send GameManager AgreeToggle true" lets "click IKnow" get past the privacy and user-agreement screens. Without it, the toast "同意协议才可继续使用" appears and the screen stays. A send to a missing method should produce the "has no" message, not an exception. Because `Game.Dispose` asserts zero `Player.exceptions` and lists the `[error]` lines, any conversion failure inside `Player.Call` will show up clearly.